The heroic feat's dice-moving and time-spending calls don't say why they happen. Other code now needs to tell a die moved or time spent by an effect apart from other causes. The feat's dice moves and its penalty time cost should both be reported as effect-driven.

Right now the heroic feat takes heroic dice from the supply, moves them into OwnerHeroCardController.DicePool, and rolls them with RollDiceReason.HeroicFeat. If any rolled die shows 1, CheckForPenaltyResponse deals 1 damage with TakeDamageReason.Effect and spends 3 time. The damage call already carries a reason. The MoveDice and SpendTime calls don't. The GameController MoveDie/MoveDice methods take a MoveDieReason, so a reason is clearly expected on these calls too. Without one, listeners that key off the reason can't tell why the dice moved or the time was spent.

I'll pass MoveDieReason.Effect to the dice move and SpendTimeReason.Effect to the penalty time, to match the damage call. The other call sites of these helpers probably need the same reason argument, and that still needs a check. A test should roll the feat so that a 1 comes up, then confirm that the move actions carry reason Effect and that the 3-time spend is tagged Effect.